String filters that use the negated operators (DoesNotBeginWith, DoesNotContain, DoesNotEndWith) currently behave like Contains. A "does not contain 'ab'" filter still keeps "xaby", so live object sets show exactly the items the user asked to exclude. Each negated operator should keep only the values that its positive counterpart would drop, ignoring case just as the positive operators do.

In the comparison switch, DoesNotBeginWith, DoesNotContain and DoesNotEndWith fall through to the Contains case. That case returns true when the criterion's value appears anywhere in prop.Val.ToString() under OrdinalIgnoreCase. A comment there even records that DoesNotContain "ab" matches "xaby". So the negated operators give a match for every value their positive forms accept and ignore their own meaning. I'll give each one its own case. DoesNotBeginWith negates the StartsWith test, DoesNotEndWith negates EndsWith, and DoesNotContain checks that IndexOf is below zero. All three keep the same ordinal case-insensitive comparison the positive cases use. I'll drop the misleading comment.

A test should pin down that the negation is real and that case is ignored. With VM names such as app-02 and template-linux, "APP", "P-0" and "-02" should each leave only template-linux under the negated operator. The live set's filter criteria should then be restored so later assertions still see the begins-with filter.